The resource-ID lookup in the PDU API session probe has needless clutter. The result of the native GetResourceIds call goes through a one-use local before conversion, and the loops over modules and IDs cast their counts to long for the bound check. Please make this code plain and direct without changing behaviour, so it is easier to read and check against the native struct layout.

Right now the probe calls api.GetResourceIds, stores the raw return in result, and passes it to ToCallResult on the next line. Nothing else reads result, so the temp only adds a name. I can feed the call straight into ToCallResult, and the out parameter resourceList still gets filled the same way before the Succeeded and IntPtr.Zero checks. In ReadResourceMatches, both loops compare an int index against (long)list.NumModules and (long)moduleData.NumIds. If those fields are unsigned 32-bit, C# already widens an int-to-uint comparison to long, so the casts are probably redundant. If other changes make them int, the casts are plainly pointless. Either way the loop bounds stay the same.

I keep the offset math as is. IntPtr.Add with moduleIndex * entrySize and idIndex * 4 still needs int indices, which is why I leave the indices int and do not widen them. A very large count would overflow the offset in either form, so this cleanup does not change that. I still need to check the declared types of NumModules and NumIds on the native structs, so that dropping the casts does not add a signed/unsigned warning or silently change the comparison. A test should confirm that a resource list with several modules and several IDs per module yields the same matches as before. It should also confirm that a zero-module list and a failed call still give an empty result.